In the order agreement, a multi-copy order with the promotion and PDF option reads "2 copies" on its quantity line. It should read "Copies: 2", as a label followed by the number, so the summary stays consistent and easy to scan.

The test AgreementShowsTheOrderAndItsTotal runs through several price, cover, copy, promotion and PDF combinations. For each one it checks the total and that one expected line appears. In the case with album price 19.99, cover 4.5, two copies, promotion on and PDF on, the expected line is currently "2 copies". That is the number-first wording the agreement produces today. The wording is changing to "Copies: 2", so the code that builds the quantity line has to change too. That code probably lives in the agreement or order summary rendering, and I still need to look at it to find where the string is formatted and whether any localized resource holds it.

Only the line text changes. The total of $45.43 should stay exactly the same, so the test still pins down the price. The other InlineData cases don't expect a copies line, but I should check whether any other test, or any text elsewhere, uses the old "N copies" wording. A single copy probably needs a look as well. With the old plural phrasing, one copy might have been special-cased. With a label it should simply read "Copies: 1" if it shows at all.